When the result board is shown more than once, the outer bao tiles climb higher each time. Every showing that displays inner bonus tiles raises the outer ones again, starting from wherever the last showing left them. Each showing should place the outer tiles from their original layout positions, so repeated rounds look the same as the first.

The showing path calls SetPlayerWin and then, when baoTileIDs.Count equals bao_InsideTileIDs.Count, shows inner bonus tiles. According to the comment, each shown inner tile lifts its outer tile by 53 units. The lift is relative to the current localPosition of the baoTile RectTransform, and nothing ever moves it back. The board object is probably reused across rounds, so the offsets pile up. A round where the counts differ also keeps the previous lift, and shows outer tiles raised with no inner tile under them.

I'll record each baoTile's RectTransform localPosition once, the first time the board is shown, into a cached array. On every showing I restore those positions before the lift logic runs. I'm not hard-coding the base positions, because capturing them keeps the editor layout as the single source of truth. The capture has to run before any lift, so I call it right after SetPlayerWin. The loop stops at the shorter of the two lengths, which guards against baoTile changing size. A test should show the board twice with matching counts and check the tiles end at identical positions, then show it once with mismatched counts and check they are back at base.